Several forms log the same audit events under their own local names: the punch forms, the workday assignment form and the employee form. Those names don't exist in the shared event enum, so each form would need its own mapping. The shared enum should accept them so every change is logged consistently.

The shared enum in BrabeTro currently ends at NewEmployee = 15. It also holds ProfileChange, CalendarChange, ScheduleChange = 12, PunchChange = 13 and DeletePunch = 14. The forms use other names for the same events. The punch forms say UpdatePunch, EntryUpdated and EntryDeleted. The workday assignment form says EmployeeProfileChange, EmployeeWorkdayUpdate and EditarPase. The employee form uses the upper-case CHANGE_EMPLOYEE_* names. I'd rather not give these new numeric values, because that would split one logical event into several codes in stored logs. I also don't want a translation table in every form. So I'm adding them as aliases that evaluate to the existing members. The stored value stays the same, and the forms keep their own vocabulary.

Aliasing has two consequences. Enum.ToString and Enum.GetName on a shared value may return any of the names bound to it, so anything that turns the enum into text needs a look. Any switch that lists two aliases of one value will stop compiling. Odd names like EditarPase and the upper-case constants are kept as the forms spell them. The forms still need to be switched over to these names. A test should check that each alias equals its base member, for example that EntryDeleted equals DeletePunch and CHANGE_EMPLOYEE_INFORMATION equals NewEmployee. It should also check that the existing values from 12 to 15 are unchanged.